The config entity classes in this namespace cast the result of GetDb every time they resolve a reference, as in ((GameConfig)GetDb<GameConfig>()). That includes the holiday mechanics class and its GetVehicleUpgrades helper. The generic call already names the config type, so the casts are noise in lazy property getters repeated across many classes, and they hide what the code does. The wanted outcome is that these lookups read as plain typed calls, with the same behaviour.

Every lazy reference getter here has one pattern. It checks _IsPropertyDirty or null, then resolves the referenced object through GetDb<GameConfig>() or GetDb<LangConfig>() and casts the result to that same type. The raceZone, entryRequirements and playerVehicle properties and GetVehicleUpgrades (which goes through this.Root) all do this. The cast only makes sense if GetDb<T> returns something weaker than T. Since GetDb<T> now probably returns T itself, the cast is redundant, and I can drop it without a behaviour change. I still want to confirm the signature of GetDb<T> on the base class and on Root. If either returns a base type, removing the cast breaks compilation, because GetZoneDatabaseById, holidayVehicleUpgrades and the rest live on GameConfig.

I keep the getters otherwise identical: same dirty checks, same caching fields, same lookup methods. In GetVehicleUpgrades, var will now infer from GetDb's return type. The FindAll on holidayVehicleUpgrades and its ordinal id comparison stay unchanged. The same cleanup applies across the sibling entity classes, including the LangConfig translation lookups, so the pattern reads consistently everywhere. Testing needs little beyond a compile and an existing test that resolves a reference, such as raceZone or vehicle upgrades. It should confirm the same objects come back.